The sample application is still written against the old Dsh-prefixed callback, limit-list and send types. It also appends VIDs with the `+=` operator on `vid`. The ObdeLia library now exposes these under new names, and it appends VIDs through a method call. The result is that the limit-monitoring form (S2F45/S2F47) and its neighbouring forms no longer match the library's API. This form needs to use the library's current callback, limit-list and S2F47 send types. It also needs to append VIDs in the supported way, so that it keeps compiling and keeps showing how the API is meant to be used.

This form pulls in the callback delegates through a static import of ObdeLia.DshCallback. It keeps a static DshLimitEventHandle delegate for start_event_monitor. It holds DshLimitRspList and DshLimitList fields, and the signature of callback_S2F45 takes a ref DshLimitRspList. btnS2F47_Click builds a DshS2F47Send and fills it with `sobj.vid += vid_list[i]`. The library now publishes these types with a Prilavel prefix, and it appends IDs through add_vid. So every one of these references has to move to the new names.

The fix is mostly mechanical. I swap the using static to PrilavelCallback and rename the limit event handle, the list fields and the callback parameter type. I also replace the `+=` append with add_vid, because `+=` on vid is what the library no longer offers. Some names keep the Dsh prefix: DshLib, DshLog and DshS2F48LimitRspList. I leave them alone unless the library renamed them too, and that is worth checking when I build. The static delegate fields stay static, because the comments explain they must stay referenced while native callbacks can still arrive.

Other code has to follow. The display helpers disp_DshLimitList and disp_DshLimitRspList now take the new PrilavelLimitList and PrilavelLimitRspList types. The S2F13/15/29 form, the main form and the S6F11 handler need the same renames, and the S2F13/15/29 form the same add_vid change. The main check is that everything compiles. Beyond that, an S2F47 send with several VIDs should still carry every ID in order, and with an index of 0 it should carry none. The S2F45 callback should still receive and display the response list.